In the Bill of Materials form, choosing "Select Catalog" a second time adds the catalog columns and rows again beside the existing ones, so the grid ends up duplicated. Pasting a row copied from a spreadsheet also goes wrong when the clipboard text ends with a line break. Reloading should give a clean grid, and pasting a copied row should behave like pasting the same text without the trailing newline.

The catalog-loading routine builds a Catalog TreeGridColumn and the root nodes on dataGridView1. Its own comment admits that each call appends columns and root nodes to whatever the grid already holds, so a second load stacks a second copy on the first. I will clear dataGridView1.Nodes and dataGridView1.Columns at the top, so the grid is rebuilt from scratch each time. That is simpler than checking whether a Catalog column already exists, and it drops stale rows from a previous catalog. The comment needs updating to match.

The Ctrl+V handler splits Clipboard.GetText() on tabs. Spreadsheets usually end a copied row with CRLF, so the last field comes through carrying "\r\n", which probably breaks parsing of the quantity. Trimming trailing '\r' and '\n' before the split fixes this, and clipboard text without a trailing newline is unchanged. The test should click Select Catalog twice and check that the catalog column still matches the catalog. It should also paste "CU-XFMR\t1\r\n" and expect the same result as pasting without the line break.